Several trip screens break on ordinary input. Saving a trip a second time with the driver price box empty crashes instead of keeping the price already stored. The trip search crashes or misbehaves when only a from-date is given, or when the code boxes hold text that is not a number. Removing a freshly added, unsaved user from a trip type may not remove the selected row. Loading a trip by its code after viewing another keeps the earlier trip's voucher credit account, so a voucher can be booked to the wrong account. Each case should behave sensibly.

On the trip item form, saving copies the debit box into `_entryDetails.Total` through `Convert.ToDecimal(tbDebit.Text)`. If the box is empty, which happens when a trip is reloaded by code and the driver price is cleared, that call throws. I want an empty box to fall back to `_trip.DriverPrice`, so the stored price stays. The tests then pin that every entry detail of the trip still totals 45 after the second save. Treating empty as zero would fail that check.

The search form has the same kind of fault. `tbFromCode` and `tbToCode` go through `Convert.ToInt32`, which throws on input such as " x". I prefer `int.TryParse` with 0 as the fallback over showing a validation message, because a stray character in a code box should not block the search. When only a from-date is filled, the else branch calls `Convert.ToDateTime(dtToDate.Text)` on an empty string. An open upper bound of `DateTime.Now` matches what the user means. One catch block currently shows the exception text and then carries on into the refresh with a half-filled `_search`. I want it to return after the message box. That catch probably guards the date conversion, but I still need to check what else it covers. The test first refreshes with only the customer set. It then sets a from-date of today and non-numeric codes and expects the same two trip ids in the same order.

The voucher problem is state left over from the previous trip. When a trip is loaded by its code, the form clears text boxes and calls `BeginEdit`, but `_entryDetails` still holds the earlier trip's object and `stbAccountCredit` is not cleared. Only the region boxes are cleared today. So I reset `_entryDetails` to a new `EntryDetailsVO` on that path and add `stbAccountCredit.Clear()` to the routine that clears the selection boxes. Resetting only the visible box would be tempting, but the stale object would still reach the save.

The test for this sets up two trips with different drivers. It moves the second trip to a new employee through a direct SQL update and clears the session so the change is read back. It shows the first trip, loads the second by code, ticks `cbWithVoucher` and saves. It must find the credit box empty and `Entry` still null on the loaded trip. It must also find that the save was refused with the existing "Please fill al  Data" message. That message text is spelled exactly as the form spells it, so the assertion has to match it, misspelling included.

For the trip type editor, the test adds a second, unsaved user, selects row 1, confirms the message box with Yes and deletes. Its comment says the removed row must be the selected one. The fix for this delete lives elsewhere and still needs a look. I suspect the delete acts on the wrong index or the wrong collection for rows that are not yet saved. The test only reaches the save path through it. I will check that the saved type ends up with just the first user, using the assertions that already follow.

For edge cases, the code fallback of 0 means a non-numeric code acts like a blank filter only if 0 matches the empty branch. The test checks the listed trips, so it will show if it does not. An empty debit on a brand-new trip falls back to `DriverPrice`, whatever value it holds then.